When a deleted parent item is restored, children recorded against a different parent sometimes come back with it. The orphan lookup matches change-log markers by prefix, so restoring parent 1 also picks up children logged against parent 12 or 123. A second problem affects indirect descendants: the restore step reconnects them to their logged old parent even when they already have a parent, which overwrites a valid placement. Restoring a parent should bring back only children whose marker names exactly that parent. Descendants that already have a parent should keep it.

The orphan queries in both restore paths, one keyed on parentId and the recursive one keyed on currentId, select Moved logs with a null NewParentId. They match when OldValues starts with "OrphanedByParentDelete:{id}" or contains "DeletedWithParent:{id}" or "PreviouslyChildOf:{id}". None of these checks bounds the id, so "OrphanedByParentDelete:1" also matches "OrphanedByParentDelete:12". That pulls unrelated items into a restore. The markers appear to be separated by "|" inside OldValues, so a token ends either at a pipe or at the end of the string.

I want to bound the id on its right side while keeping each test something EF can translate to SQL. For the orphan marker that means an exact equality or a StartsWith with a trailing "|". For the other two markers it means a Contains with a trailing "|" or an EndsWith. A regex or parsing the field on the client would be more exact, but it would not translate into the query. I am not adding a left boundary, because the label text itself anchors the left side. A longer label that happens to end in "DeletedWithParent:" could still collide, so I should probably check the marker vocabulary. Both queries need the identical change, or restore and the recursive walk will disagree.

Separately, the indirect-descendant step sets the parent from logEntry.OldParentId whenever that field has a value. A descendant that has been re-parented since then would be yanked back, so I will reconnect only when descendant.ParentItemId is null. Tests should cover restoring parent 1 with a child logged for 12, which must stay orphaned. They should also cover the id appearing at the end of OldValues, the id followed by "|", and the bare orphan marker on its own. Finally, a descendant that already has a parent should keep it.